In the herbicide poison test, the poison damage check reads HP from a zombie because the plant prefabs do not set 抗性_伤害_毒素. So the test never shows that a poisoned plant loses health. Plants should take poison damage the same way zombies do, and the test should check this on the plant.

The test places three peashooters (a, b, c), a normal zombie on side 1 with 生命值 1000, and a gardener zombie. It waits until a.状态_中毒_除草剂 is above zero and checks the colour, attack modifier and armour on a. For the HP loss, though, it samples zombie.抗性_生命值 over three seconds. A comment in the test explains why: only units whose prefab sets 抗性_伤害_毒素 take poison damage, and the plants don't set it. So the plant damage path goes unchecked.

The fix is to give every unit a default of 抗性_伤害_毒素 = 1 in Kit's shared setup, next to 抗性_力度 and 抗性_击退. That is better than patching each plant prefab one by one. Zombie prefabs that already set the value probably override the default, but I still need to check that. With the default in place, the test samples b.抗性_生命值 instead and drops the outdated comment. It keeps the expectation of 40 or 60 lost, at 20 per second ticking once a second, to allow for tick alignment. I think b is the one to sample because it probably gets poisoned alongside a. The zombie stays in the scene for the spread check.